In the enemy waypoint setup, marking a first-step waypoint (stepID 0) for two-way support crashes with a null reference when no end point matches its pointID. Instead, the setup should log the usual "cannot set TwoWay_Support to true" error in debug builds and carry on.

When a point asks for TwoWay_Support and can't be paired with startPoint, the else-if branch decides whether to log an error. For a point with stepID 0 it calls FindEnd(point.pointID) and reads TwoWay_Support on the result straight away. FindEnd can probably return null when no end point exists for that pointID, and then the dereference throws instead of reaching the error log. A missing end is exactly the case where two-way support can't be set up, so it should count as a failure.

I'll make the stepID 0 condition true when FindEnd returns null, or when the end it finds lacks TwoWay_Support. The stepID != 0 path stays as it is. Calling FindEnd twice is a small cost, and it keeps the fix to one line instead of adding a local variable in the middle of the chain. Tests should check three cases: stepID 0 with no matching end logs the error without throwing, stepID 0 with a two-way end still skips the error, and non-zero stepID behaves the same as before.